When the registry holds no Config value under the application's key (or the key itself is missing), the Revit add-in throws at startup instead of starting. It should start anyway, with an empty configuration. A test should prove this and restore the registry afterwards.

Today the code opens HKLM, 64-bit view, then the subkey SOFTWARE\mileRex\Ixberia\{AppType}, reads "Config" and passes the result straight to a Regex match. A missing subkey causes a null dereference on OpenSubKey's result. A missing value hands null to Regex.Match, which throws. The registry handles are never disposed either. I want a missing key or value to yield an AppConfig of "" rather than an exception. So I dispose both keys with using, read through a null-conditional on the subkey, and match against the value or "" when it is null. The regex still keeps the first run of digits, so corrupted values behave as before.

The test belongs in the existing start/stop test, since the key is set up for Revit there. It opens the key with CreateSubKey, deletes Config, and asserts that IxberiaApplication.Run() gives AppConfig "". In a finally block it writes "RVT2022" back, so host.Start and the rest of the test still see a configured machine. This needs write access to HKLM, which the test environment probably has already, given the key exists.